Polling card status by walking addresses 1 to 240 can hang the calling thread forever. If any address never answers, the wait on its reply never ends. Every attempt also leaves another packet handler on the listener. I want the poll to give up once an address stays silent for a reasonable, settable time, and to stop there. It should also stop leaving handlers behind, so a missing reader cannot freeze initialization.

Today, on each address, SendStatusRequestsAlt creates a TaskCompletionSource and subscribes an anonymous lambda to OnPacketReceived. It then enqueues the status request and reads tcs.Task.Result. Nothing bounds that read, so a silent address blocks the thread indefinitely. Because the lambda is never unsubscribed, every earlier attempt's handler stays on the listener. I'll keep the handler in an OnPacketReceivedEventHandler variable and wait on the task with a timeout. Then I unsubscribe it whether or not a reply came, and break out of the loop on a timeout. The timeout is a public settable property defaulting to 20 seconds, so tests can shorten it.

I'm ending the poll rather than skipping to the next address. A silent address most likely means nothing further is answering, and skipping could cost up to 240 full timeouts. The doc comment has to say so. A reply that lands after the timeout only calls TrySetResult on an abandoned source, which is harmless, and that handler is detached anyway. After a successful wait, reading Result returns at once. A test should wire a listener that never delivers packets, set a short timeout, and check that the method returns well within a bound. The existing poll over addresses 1 to 5 still needs a look to confirm it keeps passing.